The editor helper for exporting stages uses vague local names like `component` and `num`, so a reader has to work out that one is the trigger object being cleaned up and the other is a dictionary key. I'd like these locals renamed to say what they hold. That makes the helper easier to read and maintain. Behaviour, including the lowest-free-key rule, must not change.

In CleanUpTriggerObjects, the result of GetComponent<TriggerObject>() sits in a local called `component`, which says nothing about its type or purpose. AddSectorTriggers and AddWaveToStage each step an int called `num` upward from 0 until ContainsKey returns false, then add an empty list under it. The name `num` hides that the value is the key being chosen. I'm renaming them to `triggerObject` and `key`. All three are method-local, so no callers or other files are affected. The comments describing the lowest-unused-key rule stay true.

I'm keeping the two near-identical key-search loops rather than merging them into a shared generic helper. That would be a structural change, and this is meant to be a pure naming cleanup. Behaviour should stay identical. The child recursion in CleanUpTriggerObjects is untouched. A test that cares would check that keys {0,1,3} gain 2 and an empty dictionary gains 0, and that a null TriggerObject is skipped without error.